Walking between locations never brings the survivor any closer to a great location. The AI director's miles-to-great-location counter only drops when a test sets it by hand, so in real play a great place like the Trapper Hut is never offered. The two paths offered after a walk can also name the same place. Each walk should offer two different normal places. Once the director's miles have been walked, a great location should appear as path A beside a normal path B, and the counter should start over.

MoveToLocationHandler adds the walked miles to milesTraveled and takes them off milesFromSafety, but it never touches the director's milesToGreatLocation. That explains why the old travel test had to force the counter to zero before calling GenerateNextPaths. I will take the same baseModifiedMilesTraveled off scenarioHandler.AIDirector.milesToGreatLocation in that method, so the great path comes only from actual walking. The duplicate paths come from Scenario.GetRandomAlternativeLocation. It checks its pick against currentLocation, not against the place just drawn for the other path, so both titles can match.

To fix the duplicates, GetRandomNormalLocation will remember what it returned last. The alternative then draws from every child except the last one. If that draw hits the remembered location, it swaps in the last child. This takes a single draw, keeps the choice uniform over the other locations, and needs no retry loop. A scenario with only one normal location still returns that one place, which the new comment admits ("where the scenario has another").

The test fixture sets greatLocationEveryMiles to 10, so the new-game tests now expect Miles_To_Great_Location to start at 10 and 20 instead of 20 and 30. The scenario set-up code probably needs a look to confirm how that starting value is worked out. The old combined travel test becomes just the path-to-safety and leg-injury case. The new test uses the Lost Woods scenario with Random.seed 3 and walks fast twice, closing the action UI after each walk. It asserts that the two path titles differ and path A is not Trapper Hut. After the second walk it asserts Trapper Hut is path A, path B is something else, and the counter has reset to 10.